Filtering the research history list fails when Fennotra runs against PostgreSQL. The PostgreSQL version of the filtered history query borrows MySQL syntax to turn the research code into text, and PostgreSQL rejects it. Typing a description fragment or part of a research number should work on PostgreSQL the same way it does on Oracle and MySQL.

The class keeps one filtered history query per database: qryListHistoricoPesquisaFiltroOra, qryListHistoricoPesquisaFiltroMy and qryListHistoricoPesquisaFiltroPgSql. The PgSql string is an exact copy of the MySQL one, so it still uses CONVERT(codPesquisa,CHAR) to match the typed text against the numeric code. PostgreSQL's convert is an encoding-conversion function with a different signature, so the statement probably fails as soon as the filter runs. The rest of the query is fine on PostgreSQL: concat accepts the integer, and the like on txtDescricao is standard. The fix is to replace only that expression with the standard cast(codPesquisa as varchar). That is portable PostgreSQL, and I don't need a second query or a client-side filter. I leave the Oracle and MySQL strings as they are.

Another screen has its own PgSql filter with the same CONVERT(codPesquisa,CHAR), so I fix it with the same cast. That file also needs cboTipoElementoPara instead of cboTipoElementoDe when it picks the extraction server. A test against a PostgreSQL server should run the filter with a description fragment, with a numeric fragment of an existing codPesquisa, and with an empty fragment. Each should return rows in descending code order, and none should raise a syntax or function error.